The data-access layer's HTTP clients never send the API key from NoteClientAppConfiguration.APIKey. Anything talking to a NoteStream API that expects the key in an X-API-Key header fails, so the client works only against an API that asks for no key. Every NoteStream API call the client makes should carry the configured key, including clients added later, without each one having to remember it. Separately, anything that depends on IGroupThingQueries cannot be resolved because nothing registers it. It should resolve like the other group queries, against the same API base address.

Today each API client is added with AddHttpClient and configured through SetNoteStreamAPIHttpClientDefaults. Nothing in this registration sets a key header. NoteClientAppConfiguration is bound and validated, but it is registered as scoped, so a per-client configure callback is an awkward place to read it. Adding the header there would also only cover clients that remember to pass that callback. IGroupQueries is wired to GroupQueriesWithOfflineSupport, but IGroupThingQueries has no registration at all, so any consumer of it fails to resolve.

For the key I want a DelegatingHandler, registered as transient, that reads NoteClientAppConfiguration.APIKey and sets X-API-Key on each outgoing request. I'll attach it with ConfigureHttpClientDefaults rather than adding AddHttpMessageHandler to every registration. That way the mark, site-mark, group and note-stream clients all get it, including the ones that exist only when supportSiteMarks is true, and a new client can't be left out by mistake. One point to check: IHttpClientFactory builds handler chains in its own scope, so the configuration instance the handler gets is not the caller's scoped one. That should be fine because it is bound from IConfiguration. I also still need to decide what the handler does when the key is empty.

While I'm here I'll register IGroupThingQueries to GroupThingQueries with SetNoteStreamAPIHttpClientDefaults, next to IGroupQueries. The bare MarkCommands and SiteMarkQueries names in the site-mark block probably become ambiguous with other types of the same name. I'll fully qualify them as Commands.APICommands.MarkCommands and Queries.APIQueries.SiteMarkQueries so the API implementations stay the ones registered. The usings for BrowserRuntime, ValidationUtilityExtensions and UIBackgroundTasks.Tasks.Common look unused and can go. The handler class itself is a new file.

Tests should build the client the way the program does, by calling AddNoteStreamDataAccess with a configured URL and key against an in-process API host. Calls made with the matching key should succeed, and a client built with a different key should get failures from that host. A test should also confirm that IGroupThingQueries resolves, and that the mark and site-mark interfaces resolve to the API implementations when site marks are on.